A Calvaria row DTO throws a NullReferenceException when HasValue or CalculatedDisplayValueOnType is read while DisplayValueOnType is not set. A row without that object should just report no value, with HasValue false and the calculated value null, instead of crashing whatever reads it.

Right now HasValue reads DisplayValueOnType.Value directly, and its doc comment says the caller has to set DisplayValueOnType first. CalculatedDisplayValueOnType does the same in the branch where SupplyFromEquation is not true. So any row whose DisplayValueOnType is null throws as soon as HasValue is read, or as soon as CalculatedDisplayValueOnType is read while SupplyFromEquation is not true. A binding or a change notification can read them early, and the doc says several setters have to raise CalculatedDisplayValueOnType, so the crash can come from places that just refresh the row. I'll use the null-conditional operator in both places. "Not set" then counts the same as "inner Value is null", which keeps the meaning of both properties. I'll also rewrite the HasValue comment to say this.

The SupplyFromEquation-true branch returns VisualSupply and never touches DisplayValueOnType, so it needs no change. The difference properties built on CalculatedDisplayValueOnType already follow lifted nullable arithmetic, so a null result should simply carry through as null. Other code that dereferences DisplayValueOnType the same way still needs a look. Tests should check that HasValue is false and CalculatedDisplayValueOnType is null when DisplayValueOnType is null, and that VisualSupply is still returned when SupplyFromEquation is true.